Of the five jobs in issue 10 (variable data, the text window, print contents as a list, saving, and the print dialog), only the contents list has a test. That one test starts the whole main window the way a user starts the program, so it depends on the program's start-up steps. Every job needs a test that drives the real dialog the way a user would, with the real refusals and answers. Each test should also check that the other open windows are usable again once the dialog closes, so that regressions in these everyday paths show up.

Today this test class has three helpers and one test. `WhenShown` stops its timer the first time a visible form of type T appears, then runs a single action. `Launch` writes a label, records it as the last used one with `InitWrite`, and opens a fresh `Forms.frmMain`, so its Load runs the program's start. `Menu` clicks a menu item by its text. The J8 test seeds three fields, clicks 印字内容変更, and asserts the saved order and that `frmMain` is enabled again.

The new jobs need more than this. Job 6 refuses a serial whose max is below its min, and then the same 変数 box comes back. Job 10 refuses start position 5 on a 2 x 2 sheet and reopens the print dialog. A one-shot `WhenShown` cannot answer a form's second appearance. I'll have it take a ParamArray of actions and track a `was` flag, so that action i runs on the i-th time a matching form becomes visible. A form staying open counts once, and a close followed by a new show counts again. The timer stops as the last action starts, so a test must list no more actions than showings, or the timer keeps polling.

Starting the main window through Load is the fragile part. That start probably reads the command line, which under test is the runner's, and another test class is moving away from it too. So I'll replace `Launch` with a `Seed` that writes the label, reads it back, and runs `ChangeFmPr2`. The globals `FMDV` and `PRSN` then hold the label as the main window would. Each job is then entered through the function its menu or button calls: `FmFldRgst` for the field dialog, `PrRgstB` for the list, `FmDtSave` and `FmNewSave` for saving, and `SnglPrint` for printing. `Menu` is no longer needed. J10 still needs `frmMain` built, through `FormInit` and `FormSet`, because it checks the status bar label.

With no main window launched, "gives the main window back" can't be tested against `frmMain`. I'll show a plain `other` form before the dialog runs and assert afterwards that it is enabled, then dispose it. This checks that the modal handling re-enables every window, not just the main one. Before `FmAllRead` into a local `PrSnStrct`, I call `pr.Initialize()`, probably so its arrays are sized before reading.

The tests should pin these outcomes. In J6, min 10 with max 5 is refused with OK, and a second entry of min 1 and max 9999 is kept, with `VarType_Renamed(0)` equal to 1 and repeat 2 unchanged. Also in J6, two external variable names chosen through `optVar(3)` and confirmed with は  い end up in `VarNameFile` as two rows pairing each name with its field's text. In J7, the text window opens with the field dialog when `TextWdwUseF` is 1. Its multi-line text becomes `PrDt(0)`, font size 30 is stored in `IT.TextWdwFontSize`, and no text window stays open. In J9, an overwrite save returns 0 and persists "B". Save-as refuses 31 characters, then saves under 別名 with `FmNam` matching. The file dialog is a generic Form, so I'll find its first ComboBox with a recursive control walk.

J10 checks the rest of the print dialog. The first showing sets 3 sheets and position 5 and is refused. The second showing uses position 2. In demo mode the first real data are "00002" and "0京". `AllPrintQ` rises by 3, `snF` is set, and the status label reads "３ ". The serial should advance only after its repeat of 2. I still need to look at what the timings of the dialogs' modal loops allow, since the timer must fire inside them.